The item detail screen currently does nothing when opened. A caller passes an item's master id, but no picture, name or description appears, and nothing closes the screen. Opened with a master id, it should show the item's picture along with its name and description from the item master, the same way the quest point recovery shows an item, and it should be closable. An announced reward set has no item master entry, so it should show only its picture.

Today ItemDetail only defines BootParam, which holds the master id (parsed from a string when needed) and an announce flag. It has no OnStartScene, no UI fields and no close handler, so SceneId.ItemDetail opens to nothing useful. I want to follow the pattern the sibling screens use (SpecialLoginBonus, Tips): an AssetBundleLoader with the bundle added in OnStartScene, EventDelegate.Set on onLoad, then Load, and the work done in OnLoadAsset. The bundle is "item_illust/" plus the mid, and the picture is "N.png" in it, set on a UITexture. Name and description come from DataManager.getItemData(mid).

The edge case is an announced reward set, such as the copsmelled event's set_id. It has a picture but probably no item master, so getItemData likely returns null. I set the texture no matter what and fill the labels only when the item exists, so a set shows just its picture and nothing throws. OnClickClose removes SceneId.ItemDetail. The prefab needs the four serialized fields wired up, and the new screen tests should cover three things: opening with an item id shows that item's master name and description, opening a set id shows no text and doesn't fail, and closing removes the scene.